When a branch (Bunki) is added by tapping the map, it lands in the wrong column. The horizontal screen position is converted with the vertical-axis conversion, so the rail is split and the branch is placed at a column derived from the wrong axis. This only looks right when the two axis mappings happen to agree. The branch should go exactly at the tapped cell. While this code is being fixed, the surrounding casts, pass-through exception handling and duplicate string copies should be tidied up without changing any behaviour, so the real fix is easy to review.

The branch-adding path in MainCanvas converts the tap coordinates into rail-grid coordinates before calling Rail.division and Bunki.add. It computes ry with getRYfromMYC(y), which is correct. It also computes rx with getRYfromMYC(x), which is wrong: the horizontal coordinate goes through the vertical-axis conversion. Any offset or scale that differs between the two axes, such as scroll position or cell origin, moves the branch to the wrong column. Rail.division may also split a rail at a spot the user never touched. The fix is to use getRXfromMXC(x), the X counterpart the naming clearly pairs with getRYfromMYC. I'd rather use that existing function than work out the column inline, so both axes stay on the same conversion code the rest of the canvas probably uses.

I also want to remove some noise around this code, with every change provably neutral. createNormalArray and the camera setup build Vector3D values with explicit float casts on int differences. Since int converts to float implicitly, dropping the casts changes nothing, assuming Vector3D's constructor takes floats. That is worth a quick check. In rail.scale, casting length to float before dividing by 64d is redundant because the division is in double anyway, and for lengths at rail scale the value is the same. The sun intensity literal 0.8199999928474426 is just 0.82f widened to double, so writing 0.82f gives the identical double in the expression.

The readDIS overloads and SPWrite wrap their bodies in try/catch blocks that only rethrow with a bare throw. That preserves the stack and adds nothing, so removing the wrapper leaves exception behaviour unchanged. Callers still see the same exceptions from readLong, readInt, readShort, readByte and writeDOSAry.

The unsafe putMsg(sbyte*, int) builds a J_String from the pointer, copies it into a second J_String, and passes the copy on. The copy only matters if J_String(sbyte*) aliases the caller's buffer rather than copying it. I need to confirm the pointer constructor takes its own copy before collapsing this to a single new J_String(s). If it turns out to alias, the copy has to stay. Probably it copies, since the copy constructor would otherwise be doing the same work twice.

The edge cases for the real fix are taps near the map edges and views where the x and y mappings differ by scroll offset. The old code could put a branch in a different column there, or outside the valid range entirely. Rail.division and Bunki.add take the converted values unchanged, so no other call sites need to change. I should still look for any other place that calls getRYfromMYC on an x value. Nothing else in this file needs to change for the fix itself.

A test should tap at a point where the x and y grid coordinates differ, for example with a horizontal scroll applied. It should then assert that Bunki.add and Rail.division receive the column from getRXfromMXC and the row from getRYfromMYC. A regression check on the cleanups should confirm that save and load through the readDIS and SPWrite paths round-trip the same bytes, and that lighting intensity and rail scaling produce the same values as before.